The billing basket turnover forecast export no longer builds against the newer CsvHelper library the project is moving to. Its CSV settings use a parameterless configuration constructor and quoting and leading-zero options that the library no longer offers. The export must compile again and still wrap every field in quotes, so files that downstream consumers read keep their current shape.

Right now GetCsvConfiguration in BillingBasketTurnoverForecastTask creates a CsvConfiguration with no arguments. It turns a backslash-t delimiter setting into a real tab, then sets UseExcelLeadingZerosFormatForNumerics and QuoteAllFields to true. A second method sets QuoteAllFields to true again before writing into a MemoryStream. In the upgraded CsvHelper the constructor needs a culture, and both flags are gone. Quoting is now a ShouldQuote delegate.

I pass CultureInfo.CurrentCulture so number and date formatting probably stays as it was, instead of switching to the invariant culture. For quoting, both places become a delegate that always returns true. Using the library's default ConfigurationFunctions.ShouldQuote would only quote when needed, which changes the output. The Excel leading-zero option has no direct replacement here. I drop it along with its comment, but how values with leading zeros, such as customer numbers, now come out still needs a look. The other STM tasks that build CsvConfiguration need the same treatment. A test should pin down that every field, header included, is quoted, that the backslash-t setting still gives a tab delimiter, and what a value with leading zeros looks like in the output.